The orders mapping profile is split across several files, but the driver history and export maps only get registered because the main constructor remembers to call a private helper. If that call is forgotten, the maps silently disappear. These maps should be registered on construction, like a normal AutoMapper profile.

Today the main part of OrdersMappingProfile builds its maps in its constructor. At the end it calls MapFinanceStageTitles, MapDriverHistoryAndExport and MapExportStatuses. In this file, MapDriverHistoryAndExport sets up two kinds of maps. The driver app history maps start from OrderOps and reach the order through its Order navigation. The export maps go the other way. I want this block to be its own public OrdersMappingProfile constructor, so it no longer relies on an explicit call. The main constructor drops its three calls, and the other files get the same treatment. This file also needs the ViewModels namespace, and several order DTO item files need the Helpers namespace.

One point needs a careful look before I rely on this. C# allows only one parameterless constructor per class. All declarations of one class must also agree on the partial modifier, and two of the other files still declare it partial while the main one no longer does. I have to confirm how these declarations compile together. Probably they need reconciling, or the maps need to move into separately named profiles. A test should build the mapper configuration, assert that it is valid, and check that the driver history and export maps resolve.